The exporter has three faults. The data connection opens against the registry (anagrafica) database instead of the data database. The export routine kills the whole process when it finishes, so the closing "Fine Attività" log entry is never written. The start entry is logged before the settings are read. Exports should hit the right database and the log should show both the start and the end of each run.

OpenConnDati builds conDati from msConnStringAnag, which looks like a copy-paste slip. Every query on the data connection therefore runs against the registry database. It should use msConnStringDati. Esporta also finishes with a bare End statement. That ends the application outright, so control never returns to the timer handler in the form, and its ScriviLog("Fine Attività") call is dead code. I could move the final log call into Esporta ahead of the End, but hard-terminating a library routine is the real problem. Dropping End lets the caller decide how the process finishes, and I need to update the summary comment that promises termination. The caller still needs a look to confirm the form or application closes cleanly once the handler returns.

In the form, ScriviLog runs before LeggiImpostazioni. The log location or settings probably come from that call, so I move the start entry to just after it. Tests should check that OpenConnDati connects with the data connection string, and that Esporta returns normally so both log entries appear.